A view's item list can record that more items exist after the pages loaded so far, since each recorded page keeps the position of the next one. Yet the paging part of the view model gives the UI nothing to bind a "load more" button to. Users should be able to load the next page of a long list or library and have it add to what is already shown. The button should be enabled only when there is a next page and the view is free to load.

Today the paginator view model holds a list of loaded pages, each with an item count and the position of the next page. HasNextPage is true when the last page carries a non-empty PagePosition. AddPage and Clear keep that list current and raise a change notice for HasNextPage. Nothing acts on it, though. The finder is getting a command to bind to, so the paginator should offer one as well, for the table view's "more" button. I rely on the view's LoadItemsCommand. As I understand it, it asks for the page after the last page's position and adds those items to the view's, so I don't need a second fetch path. I won't clear the view first, because clearing the paginator would lose the very position we need.

CanExecute should require HasNextPage, the view not being busy, and LoadItemsCommand.CanExecute(null). Together these stop a double click from starting two loads. Execute sets View.IsBusy to true before running the load, which matches what the finder does. I still need to check that the command re-queries when IsBusy or HasNextPage changes, or the button may look stale. A test should show that the command is disabled when there are no pages or the last position is empty, and that running it keeps the items already loaded.